The SQL Server data providers still depend on the old UpCore.Util utility library, and the query wrapper they call goes by different names: WithDB in some providers, ExecSQL in others. The project is moving to MiveNex.Util. Every provider and controller should build against that library and use the same wrapper name, so the move to it is complete and consistent.

This provider imports UpCore.Util for extension methods such as ToGuid, which it applies to the task key before querying. Its three single-record lookups by TASK_ID each pass a lambda to this.WithDB. That lambda runs a Dapper Query&lt;CustomApplyEntity&gt; and assigns FirstOrDefault to a local result. Other providers make the same kind of call through ExecSQL, so the base-class helper is reached under more than one name. Since the utility library is being swapped for MiveNex.Util, I want the helper calls settled as well, and the single name Q fits that. Renaming the calls in this file means the base provider also has to expose Q, and I still need to check that. One lookup calls keyValue.ToString().ToGuid() while the others call keyValue.ToGuid(). MiveNex's ToGuid extends string and returns Guid.Empty when parsing fails, so a bad key runs the query with Guid.Empty and probably finds nothing.

I'm keeping the lambda bodies unchanged and only renaming the calls, so the query results stay the same. The other choice was to keep old WithDB or ExecSQL aliases around. That would leave the duplicate names in place, so I'm not doing it. The controllers that fully qualify UpCore types, such as AjaxResult and ColumnEntity, need their namespaces rewritten too. A test should check that a valid TASK_ID returns the entity, and that an unparsable key leads to a Guid.Empty lookup with no error thrown.